m_lngSaveed does not behave as its summary promises. When writing the charge item to the external HRP service fails, the error is logged but the transaction still commits. When isInsertItem is not 1, the method still goes on to write unit rows and aliases for a charge item that was never created. The change-record detail string also leaves out its middle section. The save should roll back on any failure, skip unit and alias work when no charge item is inserted, and record a complete change-detail string.

The summary says every failure path calls ContextUtil.SetAbort and returns -1, so one hjalriria's failure undoes the rows written for all of them. The catch around the HRP call breaks that rule. It logs objEx through clsLogText and then falls through, so the loop continues and the transaction commits with partial data. I'll make that catch behave like the other failure paths. It will dispose objHRPSvc if it exists, set it to null so a later cleanup doesn't dispose it twice, then call SetAbort and return -1. Just rethrowing wouldn't fit, because callers expect the -1 contract.

Inside the per-hjalriria loop, the multi-unit and alias handling runs whether or not a charge item was created. That handling depends on newItemID, which only means something when isInsertItem is 1. So after the charge-item block I'll add a continue when isInsertItem != 1. The return value then stays the last write result rather than an alias-save result, and I'll note that in the summary. A test should cover that case: no unit or alias rows are written, and the return value is positive.

The record-mark string is built as strRecord + strRecordExtra, which drops strRecordMiddle even though that value is computed just above. I'll add it back in order so the stored detail string is complete.

Tests should check three things: an HRP failure aborts the transaction and returns -1, the non-insert path skips units and aliases, and the record detail contains the middle segment.